The calendar refresh runs on a worker thread but creates and deletes appointments and touches state that belongs to the UI thread. This can cause cross-thread errors or inconsistent calendar contents. The refresh should do its work on the UI thread, whichever thread starts it.

Right now refreshCalendar runs on a worker thread. It sets inSetCal, clears app, builds the desired appointment set, collects stale appointments in clapp, and only then applies the changes on the UI thread. Building those collections off the UI thread means it reads UI-owned state from the wrong thread, which is probably where the cross-thread trouble comes from. The simplest fix is to have the method marshal itself at entry. If InvokeRequired, it calls Invoke with a ThreadStart that points back to refreshCalendar and returns, so the whole body runs on the UI thread.

I use Invoke rather than BeginInvoke so the worker still blocks until the refresh ends, which matches the timing it has today. The doc comment needs updating to say the method marshals itself onto the UI thread. I still need to check whether the later apply step does its own marshalling. Once the body already runs on the UI thread, that step would probably not need to switch again. The inSetCal caveat does not change: it is still not reset if an exception escapes. A test should check that the body runs on the UI thread when the method is called from a worker.